The admin template editor takes a file name from the TemplateName query string and will load, restore or overwrite whatever file that name maps to under the site root, including configuration and code files or paths that climb out of the site. It should only ever open or save HTML templates (.htm or .html) inside the site. Other names should simply be ignored, so the editor cannot be used to change unrelated files.

Right now all three entry points, the initial load in Page_Load, the save handler and RestoreTemplate_Click, URL-decode TemplateName and pass "~/" + TemplateName straight to Server.MapPath. They then read the result with FileAccessHelper.ReadTextFile or write FCKeditor1.Value back with WriteTextFile. Nothing checks the name, so any extension works and so does any ".." segment. I'll add one private static check and call it right after decoding in each of the three places, returning early when it fails. That keeps the rule in one spot instead of three copies that could drift apart.

The check rejects null or empty names and anything containing "..". It then requires a lower-cased extension of ".htm" or ".html", so ".HTML" still passes. I considered comparing the mapped path against a dedicated templates folder, but nothing here says which folder that is. An extension rule matches what the page actually edits. The check has to run after UrlDecode so that encoded dots are caught. A silent return means a bad save does nothing and the editor stays as it was. I should probably confirm that nothing after the early return in Page_Load still needs to run. Tests should pin down that a .htm name loads and saves, that an upper-case .HTML name is accepted, and that .config, .aspx, empty, and "../x.htm" names are neither read nor written.